When the user drags the trim thumbs in the media clip and background audio edit dialogs, nothing reaches the view model. The chosen trim range is silently lost. Moving either thumb should update the dialog's lower and upper trim values, so trimming actually takes effect.

Today RangeSlider's LowerValue and UpperValue are plain auto-properties with no notification. The control already raises ValueChanged for Value, but nothing tells anyone when either thumb moves. So the edit dialogs can seed the thumbs but can never learn what the user picked. I'll give both properties backing fields and raise a single RangeChanged event whenever either one actually changes. I'm using one event rather than two because listeners want the pair anyway. The equality check skips no-op writes, so reassigning the same value doesn't fire.

Both dialog views then need a constructor that hooks Loaded. On load they copy Minimum, Maximum, LowerValue and UpperValue from the view model into TrimSlider, then subscribe so that RangeChanged writes both values back. Seeding happens before subscribing, so the initial assignment doesn't push values back. A test should open each dialog, move a thumb, and check that the view model's LowerValue and UpperValue follow.